Most theme color properties on the SDK's iOS binding cannot be set to null from C#. The native header marks them `_Nullable`, and the SDK treats nil as "use the built-in default". Today, assigning null to properties like PrimaryColor, AccentRedColor or ConferenceDarkOnlyColor throws instead of resetting the color. So an app cannot go back to the SDK default after overriding a color. The getters also appear non-nullable, which hides the fact that they may return null. The binding should match the header: these properties should accept and report null.

The interface in the Dalnotix.Sdk.Binding.iOS namespace binds a long run of UIColor properties: PrimaryColor, the text and background colors, SeparatorColor, PrimaryGrayColor, the accent colors, the white and black variants, the press background colors, and the chat and conference colors. Each sits under a comment with its Objective-C declaration, and every one of those comments says `UIColor * _Nullable`. Each binding, though, has only an Export attribute, with no NullAllowed. As I understand the binding generator, a setter without NullAllowed gets an argument null check, so assigning null throws in managed code before the native side ever sees it. The property is also surfaced as non-nullable, so callers are not warned that the getter can return null.

The cause is simple: the header's nullability was not carried into the binding for this group of properties. The fix is to add NullAllowed to each Export whose comment says `_Nullable`. I am keeping the attribute on the property as a whole, not on just the setter or getter, because nullability in the header applies to both. The native property can return nil, and it accepts nil.

I want to be careful about which properties this covers. TertiarySystemFillColor sits between two of the groups, and its comment says `_Null_unspecified`, not `_Nullable`. I am leaving its binding unchanged, because the header makes no promise that nil is accepted there. Opening it to null would be a guess, not a correction. CustomTintColor sits just above the range; its attributes need a look against its own header comment before I decide anything about it. I am also not touching the ArgumentSemantic values in this change. The comments say `strong` while the bindings say Assign. That mismatch deserves its own look, separate from nullability, so this change stays focused on one concern.

On edge cases, null now passes straight through to the native setter. Whatever the SDK does with nil decides the result, which by the header's contract should be a defined state, probably a fallback to a default. Reading a property that was never set, or was set to null, may return null. Managed callers that assumed a non-null UIColor and called members on it could now hit a NullReferenceException. That risk was always there at runtime, but the binding now advertises it honestly. Setting a non-null color behaves exactly as before, since NullAllowed only removes the null guard.

Nothing else in the project should need to change for this to compile. Any wrapper or sample code that reads these colors is worth a quick scan for places that dereference the result without a check. API surface tracking, if the project keeps it, may record the nullability change for these properties.

A test should create the theme object and assign null to a representative set of the newly relaxed properties, say PrimaryColor, AccentRedColor and ConferenceDarkOnlyColor. It should assert that no exception is thrown, and that reading each one back does not throw either. It should also set a real color, read it back, and confirm the value round-trips. That pins down that non-null behavior is unchanged.